When a record's visualize output prints integer arrays such as szEnemyFunc and szFriendFunc, the values run together with nothing between them, so "1 23 4" and "12 3 4" look the same. Each element should be visibly set apart so that logs and dumps can be read.

Right now the loops over szEnemyFunc[i] and szFriendFunc[i] (five entries each) write every element with destBuf.sprintf("{0:d}", ...). Nothing comes between the elements, so the digits of neighbouring values join into one number. The array header comes before the loop, and as far as I can tell only one separator follows the last value. The simplest fix that matches how these generated-style visualize methods are written is to put a single space before each value, giving " {0:d}". The other option would be to write the field separator after every element. That would change the meaning of the separator, which marks the end of a field, so I leave it alone.

Leading spaces stay consistent even when an array has a zero count. The same pattern runs through many other structs (TargetParam, AddValue, HeroID, and others), so they need the same edit, and any comments that say "no separator between" should be reworded. A test should check that a known array prints as space-separated values followed by exactly one separator.